The commands that act on a single diagram object, such as shape, link and connector style, rotation, reroute, reverse, bring to front, send to back, properties, fill effect, line properties and shadow, are identified by their own separate table of command ids. The rest of the program identifies commands by the shared CommandID enumeration. Having two tables means the object commands can drift out of step with the menus and toolbars that dispatch by id. I want these object commands to carry the same CommandID values everything else uses. Their behaviour should not change.

Every id check in this command class goes through the ZenlaRenCommandID.ID_V_* constants. That covers the enabled check, where reroute and reverse are refused for anything that is not an NLineLink, and the checked check, which returns false for both style commands and for everything else. It also covers Execute, GetMenuItems, which builds the style and rotation sub-items, and the routine that builds the list of NVisualObjectCommand instances with their descriptions and image indexes. The other command classes, such as the view commands that switch on (int)CommandID.ID_ZOOM_OUT, already use the shared enumeration. The object commands are the odd ones out. Any code that looks a command up by a CommandID value will probably not find them, or will find them only if the two tables happen to agree.

The fix is to switch every case label and every cmd.ID assignment over to the CommandID member. Most names map directly. A few do not: ID_V_SHAPEROTATION becomes ID_ROTATION, ID_V_LINEEFFECTS becomes ID_LINE_PROPERTIES, ID_V_SHADOWEFFECTS becomes ID_SHADOW, and the remaining ones such as ID_V_FILLEFFECT and ID_V_BRINGTOFRONT become the underscored forms ID_FILL_EFFECT and ID_BRING_TO_FRONT. m_CommandID and cmd.ID are ints, so each use needs an (int) cast, the same way the view commands do it. A cast enum member is still a constant expression, so it remains a valid case label.

I considered two other ways. One is to keep the ID_V_* names and make them equal to the CommandID values. The other is to change the ID property to the enum type. The first keeps two tables alive for no gain. The second would ripple through every command class and the command bar code. Following the pattern the other command classes already use is the smallest consistent step. The enumeration is also gaining alias members such as FillColorDialog for ID_FILL_EFFECT and LineColorDialog for ID_LINE_PROPERTIES. That means older names used elsewhere reach these same commands, so I do not need to touch those callers here.

One edge case follows from those aliases. An alias shares its value with the member it names, so putting both in the same switch would fail to compile as duplicate cases. I use exactly one name per command. I also leave the behaviour as it is. A null param still returns false for the style and rotation cases, before the refresh and the executed notification. Properties still returns true right after ShowEditor. Reroute, reverse and the z-order commands still guard on the object's type. Descriptions and image indexes stay untouched.

Beyond this file, any remaining references to ZenlaRenCommandID need a look. The other command file is dropping its ZenlaRen.DiagramCore using, so the old table may become unused and removable, but I will confirm that. Menu, toolbar or shortcut setup that wired these commands by their old ids also needs checking, in case any old value differs from the CommandID one.

A test should build the command list and assert that each command's ID equals the expected CommandID member, with no two commands sharing an id. It should check that reroute and reverse are disabled for an NShapeNode and enabled for an NLineLink. It should confirm that Execute with the shape style id and a null param returns false and leaves the style alone. It should also confirm that GetMenuItems for the shape style, link style, connector style and rotation ids still returns items.